When some Redis keys are deleted between counting them and reading them, the key list keeps empty slots. The multi-get then gets those slots and the building loop aborts early, so valid entries are silently dropped. All remaining entries should be returned.

Today keysList is sized from a count taken earlier, n_cnt. If keys disappear before the slots are filled, some slots stay at default(RedisKey). getRKeys still receives them, and the loop runs to n_cnt. The existing comment says valList can then be null or contain nulls. The loop sits in a try, so the first exception ends it and only the entries built before that point are kept. One missing key can therefore cut off every later entry, including ones that are still valid.

I will drop the default(RedisKey) slots from keysList before calling getRKeys, and bound the loop by keysList.Length, not n_cnt. That keeps the loop in step with the filtered array and valList, without trying to repair the count or guard each element.

If the multi-get fails, valList can still be null. The loop then stops at once, as the comment explains. If every key vanished, getRKeys gets an empty array, and I still need to confirm it handles that. Missing or non-integer values still become 0 through TryParse.

A test should delete some keys after the count and check that every surviving entry is returned, not just the ones before the first gap.